Two names mislead readers. In the thumb layout, the variable called halfDis is the full distance from the canvas center to each outer thumb, not half of anything. In the model, the flag IsTo doesn't say what it tracks: whether the add-device page was opened from the device list. Give both names that say what they mean, with no change in behavior.

In the layout code, halfDis is a CanvasPoint of (thumbWidth + THUMB_INTERVAL, 0). hostOne is placed at CanvasCenter minus it and hostThree at CanvasCenter plus it. Placement only happens when the host isn't being dragged. So the value is the offset between neighbouring thumb centers, and the comment says this gives −288, 0 and +288 with 8 between the thumb edges. Calling it half of a distance invites someone to "fix" it by doubling or halving it. I'll rename it centerOffset and keep the arithmetic, the isDragging guards and the comment as they are.

The same goes for IsTo. Its doc comment already describes it, so I'll rename it IsFromDeviceList. That touches the property, Add_Click where it's set to true, and the two reads in the add-device view: GoBack, which sends back to Index 1, and the loaded handler that hides the bluetooth and usb titles. I still need to search the project for any other use of IsTo, including bindings. Tests should show that the thumb positions and the back navigation behave exactly as before.